Two bugs need fixing. OCR references with the length digit filled in come out with the wrong mod 11 check digit. Loading customer groups crashes with an index error once there are more groups than the array first holds. Both should produce correct results.

In the OCR builder, when the length digit is needed, strGetOcrWoChecks is rebuilt with iShort placed before its last two characters. Then modCheck is appended. That modCheck was probably computed before the rewrite, so it checks the wrong digits and the reference fails validation. The fix is to recompute modCheck with GetMod11 on the rewritten string, right after the block that rewrites it and just before the append. This way, paths that skip the enclosing block keep their existing check digit. A test should build a reference that takes this branch and confirm that its final digit is the mod 11 of everything before it.

In the customer group loop, IncreaseStringArray(text, 10) is called when num2 reaches text.Length, but its result is thrown away. Arrays can't grow in place, so the function must return a new, larger array. Assigning that result back to text fixes the crash. A test should read more groups than the array's starting size and check that every CustomerGroupID is kept in order.